When a revive ad finishes only after the revive wait has already timed out, the late reward callback still revives the player a second time. That disturbs the resurrect menu and the revive-ad state. A reward that arrives after the player has already been revived should be ignored.

The reward-ad handler first unsubscribes itself from RiseSdkListener.OnRewardAdEvent (the handler's name, GetFreeCoin, is unclear here). On success it then calls Revive(rewardId) unconditionally. The SDK callback can arrive well after the revive ad was requested. If the timeout path has already revived the player by then, probably by setting IsRevived, the late success runs Revive again. I'll guard that call with !IsRevived. The handler already owns the revive and unsubscribe logic, so the check belongs there, where the stale callback lands. Tracking time at each call site would spread the same check around. The failure branch keeps its current behaviour.

The test builds the ad scene with ShowReviveADRate at 1 and ShowReviveADTimes at 2, and clears RewardAdWatched. It asserts CanShowReviveAD, calls ShowReviveAD, steps the scene by 5 so the wait lapses, and marks resurrectMenu2 as shown. It then fires a successful reward event. It must pin down that the menu stays shown and that CanShowReviveAD is still true afterwards, so the late reward neither revives the player again nor uses up a revive-ad allowance.